Several event-chain test classes each carry their own private copies of the same small builders. There is one for a chain step, one for a chain started by a key press, one for a step that marks the save with an id, and one for a test sound clip. The copies have drifted apart. Some take a name and others take an object. Some set the start key and others leave it at its default. This makes new chain tests tedious to write and makes the existing ones hard to compare. I want one shared set of these builders that every such test uses, with no change to what the tests check.

Today each test class builds its own chains. EventAudioTests has a private Step that adds a component to a given GameObject and sets nextInLine. It also has a Sound that makes an AudioFiles with a clip of 44100 * 30 samples at volume 0.5. StoryStateTests repeats the same Step. ChallengeTests has a Step that creates a fresh GameObject by name, plus OnKey and Saves. ChainStartTests has its own Marks. Any of these could be lifted out as it is, and the ChallengeTests name-based Step is the other shape I could choose. I will go with the object-taking form in a shared static Chains class. Several tests stack many steps on one chain object, and a name-based form can only ever make new objects. Callers that want a separate object can pass new GameObject(name) themselves.

OnKey in Chains will always make its own "On" + key object and set keyToPress and an empty otherEventsToTrigger through Level.Inspector. That changes a few call sites in small ways. In EventAudioTests the key start used to sit on the onKey object next to EventStopMusic, and it set no key. Now it gets its own object with KeyCode.I. StoryStateTests and ChainStartTests also relied on the default keyToPress. I still need to check that whatever key those tests press in their later steps is I, so that the explicit key matches what they simulate. Marks objects will be named "Mark" + id rather than "Save" + id. As far as I can tell nothing looks them up by name, but that is worth a quick check.

For sounds I will use a shared Level.Sound with an optional length. Audio tests pass 30 seconds so the clips stay long enough to still be playing. ChallengeTests drops its hand-built 4410-sample clip for the default length, and I need to confirm a longer close-door clip does not change that test. The old Sound set volume 0.5 on every clip. Now only the door sound gets 0.5 set explicitly, so the town ambience takes whatever volume Level.Sound gives. I need to check that the ambience assertions with setToCorrectVolume do not depend on that value.

Besides these four test classes, other chain tests probably have similar copies, and Level needs the Sound helper if it does not already have one. Chains also gets Then, which chains a next step on the same object, and Mark, which is a placed empty Transform, for tests that want them.

Nothing the tests assert should move. The existing facts on music, ambience, mute, save marks, challenges and story state have to pass unchanged, and that is what pins the refactor down. If a test breaks, the likely cause is the key, the clip length or the volume differences above, not the chains themselves.